Across the drag-and-drop behaviors and some IO element controls, many overridden methods and one property getter are forced never to be inlined by the JIT. Nothing in these methods appears to need that: they are ordinary overrides of protected hooks such as drop handling, element creation, adorner creation and display names. The blanket setting clutters the code and may cost performance. The wanted outcome is that these members behave exactly as before, while the runtime is free to optimize them normally and the files are easier to read.

In this extension-handle drop behavior, four overrides carry the no-inlining attribute: PreviewAssociatedObjectOnDrop, CreateNewElement, AssociatedObjectOnDragOver and AssociatedObjectOnNewElementDropEnd. PreviewAssociatedObjectOnDrop pulls a BaseElementDropInfo from the drag data and casts it to ExtensionHandleDropInfo. CreateNewElement returns the drop info's Element as a BaseElement. The other two are the drag-over update and the drop-end handling that checks ExtensionHandleDragBehavior.ExtensionHandleAdorner. None of them reads the call stack or relies on its own frame, so I see no reason to keep them from being inlined. They are also virtual overrides, so the attribute probably does little in practice anyway.

I will remove every such attribute, along with the using for System.Runtime.CompilerServices that exists only to support it. I am not putting a narrower rule in its place, because no member here shows a real need for one. The same pattern shows up in the sequence-state and block drag/drop behaviors, the extension-handle drag behavior, and the numeric diagram output control, including the ValueViewer getter. I will clean those up together so the codebase stays consistent. Before I delete the using in each file, I need to check that nothing else in that file still uses that namespace, or the build will break.

The method bodies stay exactly as they are, so behavior should not change. The risk is low, but I would still run the existing drag-and-drop tests, or a manual drag of an extension handle onto an element. That should show the drop info is still picked up, the element is still created, and the drop-end path still handles a null adorner correctly.